UI panels subscribe to and unsubscribe from scene-level events through a field named `mf`. The name is unclear and hides that these are scene events such as map changes, item updates and size updates. The inventory panel and the other panels should register and remove their event listeners through a clearly named scene reference. That makes the wiring readable and keeps it consistent across the UI. Event ids, handlers and behaviour must not change.

Right now the inventory panel's init adds four listeners on `mf`: `EVENT_HOUSE_PLANT_ITEM` to `OnChangeMapEnd`, `EVENT_DOUBLE_TAP` to `OnAddItem`, `EVENT_END_DRAG` to `OnDeleteItem`, and id 19 to `OnUpdateSize`. Its teardown removes the same four. Nothing is wrong with the behaviour. The only problem is that `mf` says nothing about what it is. The same field name runs through the inventory, house, shortcut, quest, NPC, livestock and player panels. I rename the references to `mScene`, which is what the object probably is, since these are scene-wide events. Wrapping `mf` behind a helper would be a second indirection for no gain. A straight rename keeps every call site one-to-one.

The main risk is asymmetry. Every `AddListener` has to keep its matching `RemoveListener` on the same object with the same id and handler, or a handler leaks past Destroy. This file pairs all four. Some files only add listeners in the shown hunks, and those are worth a look elsewhere, but changing them is out of scope. The declaration of the field, probably in a shared base panel class, has to change too, along with any remaining `mf` uses in files I haven't touched yet. The compiler will flag stragglers. A test should open and destroy the inventory panel, then fire the same event ids and check that the handlers run while the panel is alive and stop once it is destroyed.